The OTP screen is out of step with the shared service layer. Login completion now sends back a message object instead of plain event args, so the OTP login handler no longer matches. The screen also needs the app's logger. OTP login should build and behave as before.

OTPActivity's LoginCallback takes (Exception, ISCUser, EventArgs). Other reply handlers have moved to Project9Entities.Entities.Message as their third argument, such as CreateOrUpdatePersonResponse and CreateOrUpdateGalleryResponse. So the login reply probably arrives with the same shape now, and the old signature no longer binds. I change only the parameter type and write Message fully qualified. A bare Message may clash with another type of that name in the Android usings, as the adapter's alias suggests. The body of LoginCallback still needs a look, in case anything there reads e as EventArgs.

I add using BILLogger for logging. Once that import is in, a bare Encoding is probably ambiguous, though the exact cause is unclear. So InitVectorBytes is built with System.Text.Encoding.ASCII, and the string and its bytes stay the same. A test should check that OTP login still reaches LoginCallback with the user and the message. It should also check that InitVectorBytes is unchanged.